A-PHY chips such as the VA7044 are not recognised when they are discovered through the bonding register. Their code comes back as an unknown family, so the chip gets no family and its firmware info cannot be read. These chips should resolve to their proper family.

Today ParseFamilyBndReg indexes _bndRegFamilies by the code read from bits 16-23 of the bonding register. Codes below the table's length map to Unknown, Gen1, Gen1Plus, Gen2 or Gen3. Any larger code returns ChipFamily.Unknown. On A-PHY chips that field holds the chip's product code, not a generation index. So a VA7044 comes out as Unknown, and the per-family register definitions for Va7044 (FirmwareInfoReg, FirmwareInfoExReg, EfuseReg) never get picked.

The fix is to fall back to ParseFamily(code) for codes beyond the table. ParseFamily already maps a product code through ParseChip to its family. I prefer this to growing the table, because a product code is a sparse value and not an index. Small codes keep their generation meaning. This probably assumes no A-PHY product code is smaller than the table length, which is worth checking. Any code that ParseChip does not know should presumably still end up as Unknown. I also update the summary comment. A test should discover a VA7044 and assert both Family == Va7044 and the firmware version read through the Va7044 register addresses.